The rotation helpers in RobotManager (RotationCalculate, RotationCalculateAircraftCarrier and RotationCalculateOffset) each build a quaternion, store it in a throwaway local called result, and return it on the next line. This adds noise to already long expressions. I want each helper to read as a single direct return, with the angles each one produces staying exactly the same as now.

Each of the three helpers computes a Z-axis Euler rotation with Mathf.Atan2 and Rad2Deg, then adds 180 and the tolerance, plus degreeOffset in the offset variant. RotationCalculate and RotationCalculateAircraftCarrier take the position of the first bullet's parent in _selectedArmy, and RotationCalculateOffset takes _selectedArmy's own position. Each is measured against _bulletPosition, except that the aircraft-carrier variant uses 0 in place of _bulletPosition.x. The value goes into a local named result and is returned on the next line. That local does nothing and is never used elsewhere, so it only makes long multi-line expressions longer. I'll return the Quaternion.Euler call directly in all three and keep every operand, the operand order, the +180 and the offset terms as they are.

This is a readability cleanup, not a behavior change. I'm not going to restructure the shared Atan2 math into a common helper here. The three functions differ in their reference point and horizontal term, so merging them would risk changing results, and that is beyond what this task asks for. The aircraft-carrier variant's horizontal term and its comment still deserve a separate look, but I'm leaving that logic alone. No callers change because the signatures and return types stay the same. A test should check that, for fixed positions, tolerance and offset, each helper returns the same quaternion it returned before. It should include cases where the x difference is zero, so Atan2's edge behavior is also covered.